Loading a lost item attachment's thumbnail has no test coverage. We want a test proving that the thumbnail load fills only the thumbnail bytes from the query result and leaves any file bytes already loaded alone, so a regression that clobbers them gets caught.

The business-layer tests here only cover the sort order of lost-and-found filter results. Nothing checks `LostItemAttachment.LoadThumbnail`, which takes a connection and a second argument and probably reads a row with a `Thumbnail` column. The risk is that it shares mapping code with the full attachment load and overwrites `FileBytes` with null or stale data. I'll use the existing `RecordingConnection` test double from `Alravik.Tests.Renronia` and hand it a `DataTable` with just a `Thumbnail` byte-array column and one row. That keeps the test independent of the real database and of the SQL text. I pass null for the second argument, assuming the method tolerates that, which I still need to confirm.

The test should pin two things. First, `Thumbnail` ends up equal to the row's bytes. Second, a pre-set `FileBytes` value (a single distinct byte) is unchanged afterward. This needs `System.Data` and the test-double namespace imported. No production code changes unless the test exposes the overwrite.